When several play-through tests run one after another, a later test's scene can still be holding the click-effects manager left over from an earlier test's scene. Each test's scene should start with no click effects carried in from earlier tests, so the level tests run independently.

GameScene's constructor already resets shared state per test. It calls EngineLoop.Reset and SetTimeout.RemoveAll, then sets up a fresh data directory and environment variables. The ClickEffectsManager singleton is different: it sits in a static field on Singleton<ClickEffectsManager> and outlives the scene that created it. A later test can then get an instance whose objects went away with the previous scene. This probably matters more now that the level test classes share a common PlayTests base and run many scenes in a row.

The field is called "singleton" and is non-public and static, so I clear it by reflection. That avoids adding a reset method to the production Singleton type just for tests. The catch is that a rename of that field would make GetField return null and throw at setup. A good test is two level tests run in sequence, with clicks in the second one still producing their effects.